Hashtags attached to a recap through /api/recap/createrecaphashtag are stored differently from hashtags linked by HashtagEngine.AddRecap. Because of that, the rest of the hashtag system treats them inconsistently. Hashtag-based lookups and hashtag subscriber notifications should agree with the correlation data the hashtag side already uses. The customer who tags a recap should also see that hashtag in their own hashtag list (GET /api/hashtag/getbycustomerId). Today a hashtag created this way does not show up there. That breaks the customer's view and makes the two ways of tagging a recap behave differently.

At present, CreateHashTagsList in the recap engine creates each missing hashtag through HashtagEngine.CreateIfNotExist. It then links the hashtag to the recap by inserting into recaphashtags, guarded by a NOT EXISTS so the pair is stored once. HashtagEngine.AddRecap links recaps in hashtagcorrelation with itemType 2 instead. Because of this split, GetRecapListByIdHashtag has to union two subqueries, one on recaphashtags and one on hashtagcorrelation. GetRecapHashtagNotificationList joins hashtagsubscriptions only against recaphashtags. A recap tagged through AddRecap therefore never reaches subscribers in the notification path. CreateHashTagsList also never associates the hashtag with the customer, so GET /api/hashtag/getbycustomerId does not list it.

The root cause is two storage places for the same relationship. One option is to keep recaphashtags and patch every reader to union both tables. The code already does that in one place, and it would have to be repeated wherever recap hashtags are read. I'd rather write to hashtagcorrelation with itemType 2, exactly as AddRecap does, so there is one source of truth. The clip side is moving the same way: clip hashtags move from clips_hashtag to hashtagcorrelation with itemType 1. The insert stays idempotent with a FROM DUAL … WHERE NOT EXISTS form, now keyed on itemType = 2, itemId and hashtagId. Repeated tagging then doesn't produce duplicate rows for the same recap and hashtag.

For the customer link I call hashtagEngine.AssociaIfNotExist(hashtagId, input.customerId) inside the same loop. I treat a non-Success result like a failed insert: log a warning and return OperationFailed. The name says it tolerates an existing association, but I still need to check that it returns Success in that case, not a distinct code. Otherwise re-tagging an existing hashtag would fail. The loop is not transactional, so a failure partway leaves earlier hashtags linked. That is unchanged from today's behaviour.

With writes unified, GetRecapListByIdHashtag can drop the recaphashtags branch and query hashtagcorrelation with itemType = 2 only. The notification query joins hashtagcorrelation with itemType = 2 and itemId = @recapId. Filtering on itemType matters because clip ids and recap ids share the itemId column. Without it, a clip with the same numeric id as the recap would pull in the wrong subscribers. Any rows already in recaphashtags would disappear from these reads. That probably calls for a data migration copying them into hashtagcorrelation, and I need to check for other readers of recaphashtags elsewhere in the project. The doc comments need updating to describe the new link target and the customer association.

Other changes go with this. In ClipEngine, the filter that removes tokens already notified used tokenDeviceNotification.Any(a => a != w). That is true whenever any other token exists, so it barely filtered anything; !Contains(w) is the intended exclusion. The subscriber push should carry the newly created clip id rather than inData.clipId. The clip upload controller should name files and update rows by clipId, not recapId.

A test should create a live recap and tag it via /api/recap/createrecaphashtag. It should then have another user subscribe to that hashtag and register a device, create a clip, and assert the subscriber receives exactly one push referencing the new clip. It should also assert that the hashtag appears in the owner's getbycustomerId result, and that tagging twice leaves a single correlation row.